When a block is modified, its new neighbourhood and accessibility cannot be compared with the original layout. The original layout's within-500 m neighbours and per-mode accessible locations are not kept anywhere. The block-modifier workflow needs that unmodified baseline to remain available for comparison after relations are recomputed.

The Location class already keeps the accessible and unaccessible location dictionaries as non-serialized runtime state. The within-500 m search in ProcessBlockRelation only produces a local list of nearby blocks, which is used to compute PopulationDensity and then thrown away. So there is no record of which blocks lie within 500 m of a block. Once relations are rerun after a modification, there is also no record of what AccessibleLocationsByMD looked like before.

I am adding three [ProtoIgnore] properties on Location, each initialised to an empty collection so readers never hit null. LocationsWithin500m holds the current neighbour list from the density pass. InitialLocationsWithin500m and InitialAccLocationsByMD, keyed by (int, int) like AccessibleLocationsByMD, hold the baseline. I keep them out of protobuf because they are derived from the other fields and contain Location references. ProcessInitialRelation fills the baseline using ToList copies, so that later edits to the live lists leave it untouched. A test should check that the baseline stays unchanged after ProcessRelation runs again.